Several small controls misbehave. In joystick mode, the speed label is cleared when the button is released, but a worker tick that is still running can write the old "(x, y)" text back afterwards. That update is made from the worker thread, not the UI thread. A release that comes before the worker starts can also leave the mode running. The vertical slider's default range gives no usable value on its log scale. A plain SelectedIndexChanged handler on the axis box can read a stale axis. The next-calibration-date colours are inverted, so overdue dates show green. Each should behave as a user expects.

The joystick worker, `Joystick`, raises `m_isJoystickPositionMode` itself once it runs. Each tick it jogs the axes and queries their errors, then writes `labelMessage.Text` directly from the worker thread. It checks the flag before `RefreshPanelPositionJoystick`, but not before writing the label. This causes two faults. If the button is released before the thread is scheduled, the release clears the flag, and the worker then sets it to true again, so jogging carries on. If a tick is inside `ExecuteGetErrorCommand` when the release clears the label, the tick then writes the stale coordinates back over the cleared label. That write also touches a control from a thread that does not own it.

I am raising the flag in `StartJoystickMode` before the thread is created. The label and panel updates move into a delegate that checks the flag again. I run it through `BeginInvoke` when `InvokeRequired` and call it directly otherwise. Checking the flag on the UI thread is what matters. A check on the worker would still race with the release. On the UI thread, the stop and the deferred update run in order, so the update sees the cleared flag. Using `Invoke` instead would let the worker block on the UI thread while the UI thread stops the mode, so `BeginInvoke` is the choice.

To test this, the fake axis needs a way to hold a tick inside its error query. I am giving `RecordingAxis` a `ManualResetEvent` named `Held` that starts set. `ExecuteGetErrorCommand` waits on it, so the other tests run as before. The joystick must live on a shown `Form` so it has a handle and `BeginInvoke` has somewhere to post. The test first checks that both axes receive their jog and then both stop. After that it resets `Held` on Y, restarts the mode, and waits for Y's "jog 0". It then releases, sets `Held`, and pumps messages for about 500 ms so any posted update runs. Finally it checks that the label is still empty. I am moving the release steps into a helper, because both phases clear the private flag and call `StopJoystickMode` the same way `MoveModeStop` does.

The vertical slider's default `Range` is -10 to 10, but its value is mapped on a log scale. Any thumb position that maps below zero is invalid there. I am changing the default to 1 to 10. The test checks that the thumb at 5000 on a fresh, cursor-enabled `SlideVertical` gives the square root of 10, to four places. That confirms it is the log midpoint. I still need to check other callers that set their own ranges, to see whether they ever pass a non-positive minimum.

For the axis combo box, a handler added with `SelectedIndexChanged += …` should read the new `SelectedAxis`. Today that field is probably updated in some order that lets such a handler see the previous axis. I still need to check where the box assigns it relative to raising the event. The test sets `SelectedIndex` to 1 and expects the handler to see axis 2, which matches the 1-based item labels.

Separately, `CheckRecalibrationDate` gives red to future dates and green to overdue ones, and its summary comment says the same. I am swapping the colours and fixing the comment. The `NextDate` setter will also run the check, so the colour follows the value. The new test sets dates a year ahead, today, and a year back, and expects green, orange and red.